Drawing code across the project wraps VectorDraw lookups in explicit casts that add nothing. Examples are layer lookups by name and the active layout's entities. The casts make the code harder to read. Remove them wherever the returned type already matches, and keep behaviour unchanged.

The panel cut code looks up the "Holes" layer in both the top-panel and lower-panel branches. Each time it casts the result of `Layers.FindName("Holes")` to `VectorDraw.Professional.vdPrimaries.vdLayer`, spelled out in full, before assigning it to a `vdLayer` local. Elsewhere, unchanged code calls `FindName` on blocks and XProperties and assigns the result with no cast. That suggests these lookups already return the concrete type, so the cast is a no-op. I'm dropping it in both branches and leaving the rest of each branch alone, since both are the same case.

Related files carry the same redundant casts on layer, text-style, selection, block and XProperty lookups, on `CommandAction`, and on `ActiveLayOut` entities. They get the same cleanup. If any `FindName` actually returned a base type, the build would fail, so compiling is the real check. Beyond that, existing drawing output should match before and after.